Today each test hands its own canned HTTP responses to the test environment, so nothing shows that a request saved through the request service actually reaches a second machine of the same user. The tests should run against one shared fake server that keeps the records it is given. A test should then prove that the next sync on another cache delivers the saved request, and that older records are not brought along.

At present almost every test passes a lambda or a SavingServer helper to Env.Start, each scripted for its own endpoints. A save and a later sync therefore never meet. Once other parts of the project let a bare Env.Start() serve records from a data file and keep saved ones, the old per-test stubs can go. The tray test can then check records 500 and 40 from that data file, and the sign-in test can compare against the issued tokens instead of fixed strings. In this file I want to show the round trip. The first cache signs in and saves a request through RequestService. The second cache is a fresh AppDataPath under TestHome.Root, reopened and signed in as the same user.

The edge case is the cut-off. I record `since` before the save and set it as that cache's GlobalSyncTime. I sleep about a second first, because the value has second resolution and records loaded at the start must fall before it. The incremental sync should then bring back the saved item by its server id with its title, leave SyncError empty, and not bring record 499. That record is probably an older entry in the data file, but I still need to look at that file to be sure.